When a model part is read, its view containers and views, including views in nested containers, cannot be looked up by ID on the project. Anything that resolves a view or view container by ID after loading fails. The reader should make every view container and view of each part findable as a visualisation object.

RegisterModelPart currently registers a part's containers and objects in CoreModelCpiObject, walking nested containers through RegisterObjects. It also registers the part's sets and, without a merged model, its properties. The view containers in modelPart.ObjectSection.ViewContainers are never passed to _project.RegisterVisualisationObject, so FindVisualisationObject returns nothing for them after a read. I'll add a recursive walk over the view containers and call it from RegisterModelPart, next to the object registration. It registers each container and each of its views. A container can hold further containers, but the IViewContainer interface apparently doesn't expose them, so I cast to the concrete Visualisation.ViewContainer to reach its ViewContainers and recurse. The doc comment on RegisterModelPart also needs to mention views.

The test writes a part whose top container "vc-1" holds two views and a nested container "vc-2" with one view. It reads the folder back and checks that FindVisualisationObject returns the matching ID for all five IDs. That pins down both top-level and nested registration.